The text measuring helpers in FenriNor.Forms work only on Windows. They measure through GDI's DrawText, and Mono does not provide that, so under Mono every call that sizes a control or a font string fails. That breaks any auto-sizing layout built on it. I want these measure calls to work under Mono as well. They should wrap words the same way and add the same extra padding as on Windows, so a layout sized on one runtime looks the same on the other. The Windows behaviour must stay exactly as it is.

Today both MeasureString overloads, the one taking a Control and the one taking a Font, go down to a native DrawText measure. If DrawText fails, it throws InvalidOperationException with "DrawText Failed". The returned size is the rectangle DrawText computed plus an offset. When I look at how that offset is chosen, a TextBox gets a larger vertical pad than other controls. Under Mono there is no GDI DrawText, so this path cannot work there at all.

I plan to detect Mono once, in a static field that checks whether Type.GetType("Mono.Runtime") is non-null. The same check is used elsewhere in the project, for the error icon and for the deferred command window. In each overload, after the null and empty checks, Mono will branch to a managed measure built on TextRenderer.MeasureText. It will always use WordBreak. It will add TextBoxControl and a Y pad of 6 for a TextBox, and a Y pad of 2 otherwise, with no X pad. I need to check that these pads really match what the native path adds. The Font overload has no control, so it passes false for the TextBox case. I am keeping the native path on Windows instead of switching everywhere to TextRenderer, because TextRenderer's results can differ slightly from raw DrawText, and existing layouts depend on those exact numbers.

The empty-text early return and the ArgumentNullException checks run before the branch, so they still behave the same on both runtimes. Tests on Mono should check that a word-wrapped string grows in height when the width is constrained. They should also check that a TextBox measures 4 pixels taller than a plain control of the same font and text. On Windows the results should not change.